Restarting a run should always give the player a fresh, easy track, but today the track that gets laid on reset depends on whatever the difficulty was when the previous run ended. After a high-scoring run, a new run can start straight into a dense field of obstacles. A reset should lay the whole track at starting difficulty. Sections laid ahead during play should still follow the current difficulty, so the game ramps up as the score grows.

Right now `LaySection` works out its obstacle chance by lerping between `minObstacleChance` and `maxObstacleChance` using `GameSceneScript.instance.Difficulty()`. It is called both from the recycling loop in `Update` and from `Reset`. Difficulty is probably driven by the score, and the score is probably still high when `Reset` runs. So a reset reads the old run's difficulty. I'll make difficulty a parameter of `LaySection`. The recycling path passes `Difficulty()`, and `Reset` passes 0. Zeroing the score before `Reset` would also work, but it ties `Reset` to call order in another class. Stating it at the call site is clearer, and a comment on `Reset` records the intent. The `clearSectionsAtStart` guard stays as it is, so the early sections stay clear either way.

The existing test sets score to 500 and calls `Track.Reset()` to mean "full difficulty", so that test has to change. It should move the player runner to z = 12·8 and step the engine, so that the sections passed get recycled ahead. It then asserts that every section at indices 12–17 has an obstacle. The test should also prove that `Reset` ignores difficulty but still honours `minObstacleChance`. With that set to 1, every section at or beyond `12 * clearSectionsAtStart` has an obstacle and the earlier ones have none. With it set back to 0, no section has one.